Once an InitialSDK request fails, the micro-key detector stops working. An example is the chip SDK throwing on a monitor it can't read. After that, later InitialSDK and ReleaseSDK requests are stored but never carried out, so key presses go undetected until restart. One failed request should not disable the ones that follow.

RunInit wraps its whole while loop in a single try, so any exception from btnDetector.Init or a release ends the worker thread for good. After that, dllResetEvent is set but no one waits on it. I'll move the try inside the loop so an exception ends only the current request. The ThreadAbortException from CloseThread is still re-raised at the end of the catch, so shutdown still ends the worker. Reading CurrentDevStatus and calling ClearCurrentSetting should happen under lockObj, so a request posted in between isn't lost.

Also, Close calls ChipSDK.Release unconditionally, and that throws when the chip was never created. Init should also free an earlier chip before creating a new one. So Close will use a null check and clear ChipSDK, and Init will call it first.

The test posts an Initial against an unreadable model, then a chip-less Release, then a good Initial. It asserts that a key press still yields the gaming-monitor message.